The networking test that checks an attack accumulates to its maximum and destroys the target on both host and peer spawns both characters at and next to the world origin. That spot is no longer neutral after other changes. The test should exercise the attack without anything interfering, with the two characters still adjacent.

Today `AtaqueSomaAteOMaximoEDestroiNosDoisLados` hosts, spawns the local player through `gerente.SpawnOnNetwork` at `Vector3.zero`, and has `par` send a `Surgir` message placing the remote "p2" character at (1,0,0). It then waits until two objects tagged "Character" exist and takes the local copy. Other parts of the project are changing, and the origin is probably now occupied or treated specially, for example by a default spawn position or some object the new code places there. If so, a character sitting at zero could overlap or be confused with it and distort the attack outcome.

I don't want to change the attack logic or the shared test setup for this, so I move both spawns along the x axis to (5,0,0) and (6,0,0). They stay exactly one unit apart, so whatever range or contact the attack relies on is the same as before. The test still has to show the hits adding up to the maximum and the target being destroyed on both sides. I should also check whether other tests in this class spawn at the origin and could hit the same problem.